The sprite helpers in this file use misleading local variable names. The UV and mesh-bounds checks both call their point arrays "triangles", although one holds the sprite's UVs and the other its vertices. The 9-slice copy uses a bare "b" for the border. The pixel compositor uses "a" and "b" for the bottom and top images, and "b" also collides visually with the blue channel. Anyone reading or reviewing this code has to stop and decode what each array is. The names should say what the values are, with no change in behaviour.

There are four spots to fix. The first helper reads sprite.uv into a local called triangles, rejects null or empty arrays, and folds the points into min and max corners to build a Rect with Rect.MinMaxRect. CoversRect does the same fold over sprite.vertices, again into a local named triangles. Neither array holds triangle indices. sprite.triangles exists as a separate ushort array, so the name actively points a reader at the wrong Unity property. I rename them uvs and vertices, which match the properties they come from.

In the texture-copy path, sprite.border arrives as a Vector4. The existing comment explains that x, y, z, w mean left, bottom, right, top, and that RectOffset wants left, right, top, bottom. With a one-letter name, the reordered arguments x, z, w, y are easy to misread. Calling it spriteBorder makes each component access read as a border side and keeps it apart from the out parameter border. The rounding and the argument order stay exactly as they are.

The compositor is the worst case. The bottom pixels sit in a and the top pixels in b, so the blend reads b[i].b for the top's blue channel and a[i].a for the bottom's alpha. The straight-alpha lerp by the top's alpha and the Mathf.Max on alpha are correct, but they are hard to verify at a glance. I rename the arrays bottomPixels and topPixels, matching the bottom and top parameters. I leave t alone, because it is the lerp factor and a short name suits it. The blended result is still written back into the bottom array and passed to SetPixels. That in-place reuse is fine, since GetPixels returns a fresh copy.

I considered pulling the duplicated min/max fold into one shared bounds helper, since both methods repeat it. But that is a structural change rather than a naming one. The two uses also differ afterwards: one builds a UV rect and the other scales by pixelsPerUnit and compares against the sprite rect with 1.5 px of slack. Renaming alone keeps this change trivially reviewable. Extracting the fold can come later if it is still wanted.

Every rename is local to a method, so nothing outside these methods needs to change. The only risk is a new name shadowing or clashing with something else in scope. The copy method already has an out parameter border, which is why spriteBorder rather than border. The first helper has an out parameter uv, and uvs is distinct from it. In the compositor, bottomPixels and topPixels don't clash with the bottom and top parameters. The compiler will catch any missed occurrence, because the old names stop existing.

Behaviour must not change, so the tests are characterisation tests. A sprite with UVs from (0.25, 0.5) to (0.5, 0.75) should still give a rect at 0.25, 0.5 sized 0.25 by 0.25. A rotated packed sprite and an empty UV array should still return false. A full-quad sprite should still count as covering its rect. The border should keep its left, right, top, bottom mapping. Compositing an opaque top over anything should yield the top colour. A fully transparent top should leave the bottom's colour and alpha untouched. Textures of mismatched size should still return null.